Every place that paints a hit decal with UVPaint.Create has to wrap even a single option, such as the decal size, in a freshly built options array. This is noisy and easy to get wrong across the weapon scripts. Callers should be able to pass options directly while the painted decals stay exactly as they are now.

Today WeaponMelee builds a new UVPaint_Options array holding just UVPaint.DecalSize(1f) on every hit, only to satisfy UVPaint.Create. WeaponPunch, WeaponElectro, WeaponShotRaycast, WeaponClawRaycast and WeaponShotgunRay (at 1.5f) do the same. The cause is that Create takes its options as a plain array. I plan to make that last parameter a params array. Every call site can then pass DecalSize straight through, and any caller that still hands in an explicit array keeps compiling. I could add an overload that takes one option, but that covers only the single-option case. Params handles zero, one or several options with one signature.

I'll update all six weapon scripts together so they read the same way. Target object, hit point, rotation and decal sprite stay unchanged, and so does each size value. One edge case needs a look. With params, a call with no options passes an empty array rather than null, so Create's handling of a null or empty options array should be checked. A test should confirm that decals still land at the same offset point with the same size. That means 1f for melee, punch, electro, raycast and claw, and 1.5f for the shotgun.